Saving an external screen template in the onsite client misbehaves in several ways. New templates created at the default 1080-high size are flagged as custom-sized, and other sizes are not. Saving a template whose images were already copied once fails because the destination file exists, and the copies land at the event's base path instead of the external-screen image location. Generating the cover image leaks GDI brushes, fonts and images, and can keep the cover file locked. I want correct custom-size flags, repeatable saves that place images where the screen expects them, and no resource leaks while rendering covers.

When a new template is initialised, IsCustomSize is set to true exactly when Width equals DefaultPageWidth and Height is 1080. That is backwards: the default dimensions are the standard case, so the flag should be the negation of that comparison. I'll wrap the existing condition in a negation and not rewrite it as two inequalities, so the meaning stays obvious. Existing templates loaded from storage skip this branch, so their stored flag is left alone.

In the image upload path, each background, element image and cover is uploaded with FileUploadExtensions.UploadToFileSite, and a local copy goes to Path.Combine(screenImagePath, imageInfo.RelativeUrl), where screenImagePath is the visitor's BasePath. Two things go wrong there. File.Copy without the overwrite argument throws when the file already exists, which happens on any second save that reuses the same relative URL. And joining onto BasePath skips the type-specific subfolder the visitor manages. I'll keep the visitor instance in a local and call GetFullPath(EventImageType.ExtScreenImages, RelativeUrl), passing true for overwrite. screenImagePath stays assigned from BasePath, because the lines that build absolutePath and elementAbsolutePath may still use it and that needs a check. I'm assuming GetFullPath returns a path whose directory exists or gets created. If it doesn't create the folder, File.Copy will throw DirectoryNotFoundException, so I need to look at its implementation.

The cover rendering is full of undisposed GDI objects. FillRectangle receives new SolidBrush instances inline in three places. Images returned by TryReadElementImage for the background, image elements and the check-in icon are never disposed. The text branch builds one Font from FontHelper.GetFontByName and then overwrites the variable with a second new Font, so neither gets released. I'll switch the brushes to using blocks, dispose each image right after DrawImage, and give the two fonts separate names so both can be disposed after TextRenderer.DrawText. The coverImage bitmap is saved and never disposed either, and an undisposed bitmap can hold a handle that interferes with the upload and copy that follow. I'll put Save in a try and dispose in finally.

One caveat is disposing nameFont. If FontHelper.GetFontByName returns a cached or shared Font, disposing it breaks later calls. I need to read that helper before I trust this. If it caches, only toFont should be disposed. Another caveat: the image disposals aren't in finally blocks, so an exception inside DrawImage still leaks that image. I'm accepting that to keep the control flow unchanged. In the image-element case, a break before DrawImage skips the dispose, so I need to check what that early exit guards.

I could convert every drawing block to using statements or restructure the loop. Explicit disposal calls placed next to each draw keep the change local and easy to review, so that's what I'll do.

Tests should cover these points:
- A new template at DefaultPageWidth by 1080 gets IsCustomSize false, and any other size gets true.
- Saving the same template twice with images doesn't throw, and the files end up under the ExtScreenImages location.
- Generating the cover leaves the PNG unlocked, so it can be deleted or reopened right away.
- Rendering many text elements in a row keeps working, which guards against a shared font being disposed by mistake.